The scene-building code wires up draggable items the same way in many places. Stage one ingredients, stage two ingredients, stage four moulds, the stage five kitchen, and the stage six draggable images each add a DragAndDrop by hand and then set its stage number and drop targets line by line. This repetition makes the builders harder to read. It also makes it easy for one site to drift from the others when the wiring changes. I want a single consistent way to make something draggable for a given stage and set of targets, with behaviour identical to today.

Every place in Scene that makes something draggable follows the same steps. It takes a component or GameObject, calls AddComponent<DragAndDrop>(), sets numberStage to a literal (1, 2, 4, 5 or 6), and assigns TargetDropObj. The targets come in different shapes. Stages one, two and five build a one-element array inline with new[] { ... }. Stage four passes the existing slots array, and the stage six image helper passes its targets parameter. Stage one also sets SoundUpButton to the shared AudioSource. Stage five differs from the rest in that it puts the component on the kitchen GameObject itself, not on a Picture's gameObject.

The need is only duplication. There are three or four lines per site and five sites, with small variations that hide the fact that they all do the same thing. I plan a small static helper taking a Component, an int stage, and params Transform[] targets. It adds the DragAndDrop, sets both fields, and returns the component. Using params lets the single-target callers pass a transform directly, and lets the array callers (slots, targets) pass their arrays unchanged. That array is then assigned straight to TargetDropObj, just as it is now, so aliasing behaviour stays as it is. Returning the DragAndDrop lets stage one chain .SoundUpButton = sound onto the call without keeping a local.

I considered an extension method on GameObject, or a helper that builds the Picture too. Picture's arguments vary too much between call sites, so folding it in would make a long, awkward signature. Taking Component, not GameObject, matches most callers, which already hold an Image from Picture. Stage five can pass kitchen.transform, since Transform is a Component and its gameObject is the kitchen. I also thought about an optional AudioSource parameter, but only one site uses it, so chaining on the return value is cleaner.

Ordering is an edge case. In stage one the drag item is now created after the target Picture, not before, so the sibling order under items and targets probably does not change. But the order in which objects are created across the two parents shifts, and rendering or hierarchy indices only matter within a parent. In stage five, numberStage and TargetDropObj are now set in one go after MouldsTableMini exists, instead of being split around the Picture calls. The end state is the same. In stage six, the helper runs after the Animator is added, as before. No callers outside this file need to change, since the helper is private to Scene.

A test should build each stage and check several things. Each draggable object should carry exactly one DragAndDrop with the expected numberStage. TargetDropObj should reference the same transforms as before: the matching Place target, the bowl, the slots array, MouldsTableMini, or the passed targets. Stage one items should still have SoundUpButton set to the root's AudioSource. The kitchen should still hold the stage five component itself.